The request-sending code and the status check it calls carry clutter that hides what they do. The request method wraps its work in a catch block that only rethrows. The helper that reads the server's reply declares single-use boolean locals and gives names that mislead: the stream parameter is called as if it were a string, and the out value is called an exception message although nothing uses it that way. The XML-building helpers nearby also make redundant string conversions. I want this code tidied so it reads plainly. Which exception fires for which request type, and what it says, must not change.

The request method runs inside try/catch/finally. The catch takes System.Exception and does nothing but a bare throw, so it changes nothing: the exception keeps its stack trace and the finally still runs its cleanup. That cleanup is the part about a failed request leaving neither its subscription nor its request stream behind, plus closing m_Response. Dropping the catch leaves a try/finally that behaves the same way, and I'll update the closing comment to match.

CheckReturnStatus takes a request type and a StreamReader. For each type it calls XMLRequests.CheckXMLReturnStatus and throws a specific exception when the call returns false. Type 1 throws XMLSubscribeException, type 2 XMLUnSubscribeException, and types 3, 4 and 5 XMLPlaceOrderException, each with its own message. Branches 1, 4 and 5 store the result in a local such as m_isSubscriptionSuccsessful before testing it, while 2 and 3 test the call inline. I'll inline all of them so the five branches look alike. I'll rename p_strStream to p_srResponseStream, which matches the parameter name of CheckXMLReturnStatus, and rename m_strExceptionMessage to strStatus, since the m_ prefix suggests a member field and the value is only an out result. The exception types and message texts stay exactly as they are, including the odd "No exception created" text and the "Encounterd" misspelling. Callers may match on them, and changing them isn't part of this tidy-up.

In the XML builder, p_arSubscription is a List<string>, so calling .ToString() on its elements does nothing and can go. xmlReader.Name is already a string, so that .ToString() goes too. BuildPushStreamXML can simply return "". None of this changes what the code outputs.

A test should check that each request type from 1 to 5, given a reply that CheckXMLReturnStatus rejects, throws the same exception type and message as before. It should also check that a request type that matches no branch throws nothing. For the request method, a throwing request should still close the response and run the existing subscription and stream cleanup, with the original exception reaching the caller. BuildSubscribeXML should produce the same strings for types "1" and "2".